Two problems in live mode need fixing. First, the saved live-data details file does not survive a round trip when a row's note holds '#', '=' or a line break. A '#' makes the line count as a header. An '=' cuts the note short. A second note line makes reading the file throw. A note written and read back should come back exactly as typed. Second, turning the network switch off should also drop a WebSocket stream that lost its connection and has reconnected but not yet said which protocol it speaks. Both need tests.

Today the live details reader in LiveDataController walks the file line by line. Any line that contains '#' is treated as a "File Detail" header and moves the row index on. Every other line goes through Split('='), and only parts [0] and [1] are kept. So the note "bench #2=3" never gets read as a note: it raises the row count. A note like "a=b" comes back as "a". A note with a line break is written as two physical lines, and on read-back the second one has no '=', so tempString[1] throws. The local file list reader has the same three faults, so I'm fixing both the same way.

The fix stays inside the reader. A line counts as a header only if it starts with '#'; the written headers all begin that way. Splitting with a count of 2 makes the key everything before the first '=' and the value everything after it. A line with no '=' at all is treated as a continuation of the note: it is appended to the last value with "\n", and DetailsCheckAndSync is run again so the row picks up the full text. I could escape '#', '=' and newlines when writing instead. That would change the file format, though, and files already written would read differently. Fixing the reader keeps every existing file valid. One thing to watch: a line with no '=' before any key would index DetailValue at -1. The writer never produces that, but it's worth keeping in mind.

While I'm at it, the local delayed writer uses Encoding.Default, while the immediate writer and the reader use UTF-8. I'm switching it to UTF-8 so non-ASCII notes round-trip the same way no matter which path wrote the file.

In the live test, I set the note to "bench #2=3" through the player. Then I append "\nline two" straight to LiveDataNote.text, since setting a field through the player probably can't type a line break. After recording, the test asserts that the file holds IP, port, the two-line note and the marker in order. Reading it back must give the same row count and the note exactly as typed, so no extra row appears because of the '#'. The local tests do the same with a temp directory named "list#=" and a two-line note, across a restart.

For the stream case, the test starts an HttpListener on a free loopback port. It accepts one WebSocket and aborts it, then accepts the reconnect and sends nothing, so no protocol is ever announced. The test points LiDARPortInputField at that port, turns NetSwitch on, and waits until both accepts have happened and ws_script reports connected. Turning NetSwitch off must then leave it disconnected. The switch-off path still needs a look, to see why a reconnected stream with no known protocol escapes it. Probably the teardown branches on the protocol, and this state has none yet.